The location 7 story tests need to match how the game behaves now. Opening the bread keeper hidden panel through ShowSublocByName, the way a hint does, should play its open sound, and nothing checks that today. The late-game state check also still expects the vase loader object to be active, which no longer holds. The suite should guard real behaviour, not stale assumptions.

The test opens the aBreadKeeper sublocation through Loc07HiddenPanelsManager.Instance.ShowSublocByName, as a hint would. It then checks only that the panel is active and that States.CameraArea is 1. It never checks that the panel's open sound plays. SoundManager.Instance.effectsSource has a played collection, so I can assert that "loc07_open_hp_a_bread_keeper" is in it right after the panel appears. That ties the audio cue to this code path, so a regression that opens the panel silently gets caught. The sound name is the exact string the test will expect. I still need to confirm it matches the clip key the game code uses.

In the AreaD state check, the assertion combines O("vaseLoader").activeSelf with !O("vasePointer").activeSelf. The game no longer leaves vaseLoader active at that point. The object may now be disabled or missing, and in the missing case O would probably return null and throw. I'll reduce the check to asserting that vasePointer is inactive, using Assert.False for clearer failure messages. Keeping a loader check would pin down state the game no longer guarantees, so I'm dropping it rather than flipping it.